The target-sorting comparers in the ship targeting code are inconsistent. When two targets are at exactly the same distance, or when both ids resolve to no live target, the comparison returns the same non-zero result whichever argument comes first. List.Sort expects a consistent comparer, and this one can produce unpredictable orderings or throw. Ties should compare as equal, so that sorting is well-defined while keeping the existing distance and preference ordering.

Both comparers end with a distance check written as `t1Dist < t2Dist ? -1 : 1`, so equal squared distances give 1 in both directions. The existing comment even admits the comparer is not symmetric for ties. The id-based comparer has the same flaw earlier on: when both `GetSpaceTargetById` lookups return null, `t1 == null ? 1 : -1` yields 1 however the arguments are ordered. List.Sort's contract needs compare(a, b) to be the negation of compare(b, a), and compare(a, a) to be zero. Breaking that can scramble the result or make the sort throw an invalid-comparer exception. The reference-equality check returns 0 for the same live object, but it doesn't cover distinct targets at equal distance, or two dead ids.

My fix keeps every branch's direction and only adds the missing equal case. Distances get a three-way comparison that returns 0 on equality. The null branch returns 0 when both are null, still 1 when only t1 is null, and -1 when only t2 is null, so stale ids keep sorting to the end. I'm leaving the player/preference checks in between untouched. I'll also rewrite the comments so they describe ties as equal. Sort isn't stable, so tied targets still have no guaranteed order among themselves, and that's fine. A test should check that compare(a, b) == -compare(b, a) for equal-distance targets and for two unresolvable ids, and that sorting a list containing such ties doesn't throw.